The gesture manager for dashboard gauges no longer compiles against the reworked logging and view APIs. A long press should reach the listener, and a finished pan should still log the item's new position. This matters because gauges can otherwise not be long-pressed or moved.

Today OnLongPress casts gaugeView to View before it calls longClickListener.OnLongClick. The pan-completed branch builds a DashboardItemLocationMessageBundle from the Logging.Bundles namespace and passes it to messageLogService.LogMessage. The surrounding code is being reworked: dashboards now build items through DashboardItem.FromXml, and gauge views take an IMessageLogService in their constructors. So I want this manager to match those APIs. It should use the title-plus-detail overload of LogMessage and pass gaugeView straight to the long-click listener. That only works if OnLongClick accepts the gauge view's type, which I still need to check. I am choosing not to keep the bundle type. Writing the location as plain text drops the dependency on the bundles namespace.

The log text names left, top, width and height from the LeftPercentage, TopPercentage, WidthPercentage and HeightPercentage properties of gaugeView.Location. I read Location once into a local so all four values come from the same snapshot. A cancelled pan must still log nothing, because logging happens only in the completed case. A test should pin down three things. First, a completed pan logs the "Dashboard Item Location Panned" title with the four percentages. Second, a cancelled pan does not log. Third, a long press reaches the listener with the gauge view and does nothing when no listener is set.